The string encryption helpers create hashing and cipher objects, plus the encryptor and decryptor they produce, and never release them. Every call to Encrypt or Decrypt leaves these disposable objects for the finalizer to clean up, which wastes unmanaged resources in code that may run often. The encrypted output and the round trip must stay exactly as they are. Separately, the check for whether a string looks encrypted throws when it is given null. It should simply report that null is not encrypted, so callers do not crash on missing values.

Right now GetEncryptionService creates an MD5CryptoServiceProvider, uses it once to hash the Unicode bytes of the key, and then drops it without disposing it. It returns a TripleDESCryptoServiceProvider whose Key is that hash and whose IV is a zeroed array of BlockSize / 8 bytes. Encrypt calls CreateEncryptor on the returned service inline, and Decrypt calls CreateDecryptor inline. So the TripleDES instance and the ICryptoTransform are never disposed in either method. All of these types are IDisposable, and leaving them to the finalizer is the leak I want to stop.

Inside GetEncryptionService, I'll wrap only the MD5 provider in a using block. Its job ends once ComputeHash returns. The TripleDES instance has to outlive the method, so disposing it there would hand callers a dead object. Ownership of it passes to the caller instead. In Encrypt and Decrypt I'll hold the service and the transform in stacked using statements and compute the result inside them. I could instead make GetEncryptionService return the transform directly. I'm not doing that, because a helper that hides the algorithm object it creates makes ownership less clear, and Encrypt and Decrypt need different transforms anyway. One small gap remains: if setting Key or IV throws, the TripleDES instance is not disposed. I'm accepting that, since both values are always valid here.

The key derivation, zero IV, Unicode encoding and Base64 conversion are unchanged. Existing ciphertexts should therefore still decrypt, and new output should match old output byte for byte. Disposal happens only after TransformFinalBlock has returned its buffer, so the result is not affected.

IsEncrypted currently reads input.Length without checking for null, so a null argument throws NullReferenceException. I'll treat null like a length that is not a multiple of 4 and return false. Its callers probably include TryDecrypt, and that path still needs a look to see how null is handled end to end. Tests should check three things. Encrypt followed by Decrypt with the same key returns the original text over repeated calls. The Base64 output for a fixed input and key is stable. IsEncrypted, or whatever public path reaches it, returns false for null instead of throwing.